The string-truncating converter cuts one character too many. With MaxLength 10 and "..." as the trailing string, the result is only 9 characters long. Long strings should come out exactly MaxLength long, trailing string included, so that bound text lines up with the limit the user sets.

Today the Convert path keeps MaxLength - 1 - TrailingString.Length characters of any string longer than MaxLength and then appends TrailingString. The extra "- 1" makes every truncated result one short of MaxLength. The comment above it even records this as the behaviour: 6 kept characters plus "..." gives 9. The fix is to drop the stray "- 1" so the prefix length is MaxLength - TrailingString.Length. I am not padding the trailing string or adjusting MaxLength elsewhere, because the off-by-one sits in that single arithmetic expression.

Edge cases change slightly. Substring now throws only when MaxLength is smaller than TrailingString.Length, not when it is at most its length. I update the comment to state that MaxLength must be at least the trailing string's length. TrailingString still has to be non-null. The same formula appears in the other truncating converter under io.veltania, so that one gets the same fix and comment.

A test should check that a 20-character input with MaxLength 10 and "..." returns exactly 10 characters, 7 of them original. It should also check that an input of exactly MaxLength characters comes back unchanged.